When an uploaded feature key file lists the same MAC address twice, the import fails with an unhandled exception instead of a clear message. It should show the usual bad feature key file error, as malformed rows already do, so users can fix the file.

The import loop reads each row, reformats the MAC address with MacAddress.Reformat, adds it to MACAddressArrayTemp, then calls FeatureKeysArrayTemp.Add keyed by that address. A repeated address makes Dictionary.Add throw ArgumentException. The surrounding try only catches IndexOutOfRangeException, which covers rows with too few fields, so the duplicate escapes the handler. The existing comment even says so. In that case success stays false and the user gets no clear message.

I could check ContainsKey before adding, but a duplicate is a malformed file, and the existing error resource, Resources.Error.BadFeatureKeyFile, already fits that meaning. So I'll add a catch for ArgumentException next to the one for IndexOutOfRangeException. Both call DisplayCustomError with BadFeatureKeyFile, and I'll update the comment to match. The new catch is broad. It would probably also catch ArgumentExceptions from MacAddress.Reformat, if that method throws them, which still points to a bad file. A test should upload a file with a repeated MAC address and expect the bad-file error with success left false.